DravoVo expects certain license type and check result names from HERO_License that the library does not define, so it cannot compile against it. The license check also cannot report an expired license as its own result, which DravoVo needs before it starts TintWise.

Today the license type enum ends at Registered, and the check result enum ends at NotChecked. Nothing in the check result enum stands for an expired license. DravoVo uses NotValid for what is really Expired, so I give it that name as an alias (NotValid = Expired) instead of renaming the member. A rename would break existing callers and could shift stored numeric values. The internal MidaVia type gets the explicit value 3, and I still need to confirm that 3 does not collide with an existing member. The meaning of its name is unclear to me.

I put the new check result last, so all existing values keep their numbers. Ordering probably matters, because the check code raises the result through SetMaxValCheckLicenseResult when the type is Expired. Tests should pin down that existing enum values do not change, that NotValid equals Expired, and that an expired license yields ExpiredLicense without lowering a result that was already higher.